The order-line grid still refers to order-status and product-type enum members by their older names, Cart and Event. The rest of TrlDeskNet is moving to the current TrlCore enum names, and this grid needs to follow. After the update, adding a line must still be allowed only while the order is in its open state, and a ticket-type line must still refresh the ticket summary grid.

Right now the add-line path opens the record, then checks `sqlorder.OrderStatusId.Data` against `TrlCore_Enum_OrderStatus.Cart` and throws `ExtCore_Exception` for any other status. It then builds a `TrlDesk_Card_OrderLine` whose `OrderStatus` is also set to `Cart`. After a line is created, the refresh handler compares `sqlorderline.sqlproduct.ProductTypeId.Data` with `TrlCore_Enum_ProductType.Event` to decide whether to call `gridTicket.PrepareSummaryGrid_Refresh()`. In the current TrlCore naming, the "still editable" order state is `Open`, and the product type with tickets is `Ticket`. The other files in this sweep are making the same kind of move, for example replacing `ExtCore_DatabaseType.Primary` and the old job-queue names.

The fix is to switch both order-status references to `Open` and the product-type check to `Ticket`. The guard and the card must use the same member, otherwise the card would be told a status that the guard never allows. I am keeping the logic as it is and not widening the check to more statuses, because the intent stays "only while the order is still editable."

The comments still talk about "cart" and "event lines", so they are worth a second look. One risk needs checking: whether `Open` and `Ticket` carry the same integer values as the stored `OrderStatusId` and `ProductTypeId` rows this code used to match. If they differ, existing orders could start throwing, or the ticket grid could stop refreshing. A test should confirm three things: adding a line to an open order succeeds, any other status throws, and only ticket-type products trigger the ticket grid refresh.